Across the inventory forms, the code calls ToString() on values that are already strings, such as TextBox and ListView subitem Text and exception messages. This is noise that makes the code harder to read. Clean it up everywhere without changing any behaviour.

In this form, the error handler builds its message from ex.Message.ToString(). The double-click handler parses the selected row's id with int.Parse on SubItems[0].Text.ToString(). Exception.Message and ListViewSubItem.Text are both string properties, so the extra ToString() returns the same string. Dropping it changes nothing at runtime. The value passed to KayitAc and the text of the error box stay the same. A null Text would throw either way: ToString() on null and int.Parse of null both fail. So no edge case shifts.

The same pattern appears in the sibling list forms: the delete commands, the KayID and SecilenID assignments, the Aciklama assignment, and the search strings built from _txtAraString.Text. I want to fix it everywhere, not just here. I'll keep the quote-doubling Replace in the search queries exactly as it is. There is nothing new to test. Opening a record, showing an error, and searching should behave as before.